Across several view-model files, including the JobSafetyAnalysis start view model, the using directives have piled up over time. Many of them import namespaces the file no longer draws on: analytics request/response contracts, risk-assessment enumerations, navigator and alert models, approval-workflow requests, library data. This clutter hides each class's real dependencies, makes reviews noisier and pulls in references that may block later refactoring of those namespaces. The wanted outcome is a trimmed import list that keeps only what each file actually uses, with no change in behaviour.

The JobSafetyAnalysis view model's header imports a long tail of namespaces. These include the ShipSure JobSafetyAnalysis analytics contracts and their Request and Response sub-namespaces, DataHelper, RiskAssessment enumerations, BaseView, Alerts models and ApprovalWorkflow requests. It also pulls in Navigator, the Vessel enums under Enums, Custom.Risk, Authentication enumerations and the Start.LibraryData namespace. As far as I can tell, the class body no longer references any type from these. They are probably leftovers from earlier code that moved or was deleted. The same pattern holds in the Ledger attachments view model, the DefectManager report-work-done view model, WorkAndRest admin, the JSA AddJob view model and the mobilisation overview, so I'm doing them together.

The main risk is a type that resolves only through one of the directives I drop. It might be an extension method, an attribute, or a name that two namespaces both export. Extension methods are the quiet case, since nothing in the file names their namespace. So my check is simply to compile. In a couple of files, pruning shows that something was really coming from EvraTo.Framework.Common.Module.ViewModel.Data, so those files gain that import explicitly instead of keeping a broad unrelated one. I'm also careful with the aliased directive Enumerations = EvraTo.DataServices.Shared.Enumerations.Vessel. I keep it, and I keep the other Vessel and Common contract imports the class still touches. I'm not removing anything beyond the using block and not reordering the rest, which keeps the review small.

No new behaviour should appear, so the real test is that the solution builds cleanly with no new warnings. The existing view-model tests, if there are any, should still pass. XAML bindings and reflection-based lookups don't depend on C# using directives, so they shouldn't be affected. A quick smoke run of the JSA start screen would still confirm nothing resolves differently.